The tier data request is out of step with the other request classes. It derives from a different base, stores its answer and its deferred success callback in fields with unclear names (myg, myh), overrides a differently named response hook, and exposes its done state as IsDone where the task interfaces it implements probably expect isDone. It should follow the same conventions as the other Photon operation requests so it is readable and maintained the same way. Its behaviour must not change: it still answers from the static cache when one exists and fills that cache from the server reply.

Today LoadTierDataRequest extends PhotonRequestBase2. SetAnswer stores the answer in myg. In the cached path, when FirstBattleFlag.pas is not null, it casts myg to IServiceAnswer<CubeDataSet>, sets done and progress to 1, and calls succeed directly. HandleOperationResponse builds several lists from the response and stores them on FirstBattleFlag (among them paw). It then sets done and progress, and assigns a delegate to myh that later calls answer.succeed. Because completed fires right away while the success callback waits on myh, completion listeners can run before the answer arrives. This step is only a renaming, so I keep that ordering exactly as it is.

The root cause is that this class still sits on the older base class. Its field and hook names come from that base, so I cannot just rename them inside the class. SaveMachineColorRequest already derives from AutoRegenRequestBase, where in the same pass the answer moves to this.answer and the override becomes HandleResponse. So I move this class to AutoRegenRequestBase and rename myg to answer, myh to onSuccess, and HandleOperationResponse to HandleResponse. That matches what the PlayerIO-side requests are adopting in the same pass (answer, onSuccess, HandleResponse, BuildRequestMessage). I also change IsDone to isDone. I still need to confirm that it satisfies the ITask or IAbstractTask member as the new base expects, rather than hiding something.

There are things to check elsewhere. Any caller that reads IsDone on this type must switch to isDone. I also need to confirm that AutoRegenRequestBase provides setIsDone, setProgress, answer and onSuccess with compatible types. It must also invoke onSuccess after HandleResponse the way PhotonRequestBase2 ran myh; otherwise the success callback would silently stop firing. Other subclasses of PhotonRequestBase2, if any remain, are a separate question.

A test should cover two paths. In the cached path, with FirstBattleFlag.pas set, the request should answer synchronously, report isDone true and progress 1, and make no server call. In the response path, the FirstBattleFlag lists should be populated and isDone and progress set. Succeed should be called only once the base runs onSuccess, and a null answer or a null succeed should not throw. SetAnswer should also be checked to return the same instance.